When a sample is written by index through a waveform's Samples collection (for example `analog.Samples[1] = 5.0`), the waveform's Changed event does not fire. This applies to both analog and complex waveforms. Listeners attached through the waveform service therefore miss edits to individual samples. Writing a sample should raise Changed, and the event should carry the index of the sample that was written.

Today the AnalogWaveformSampleCollection indexer setter checks the bounds and writes into `data()[sampleIndex]`, and does nothing else. The collection only holds a `Func` that returns the current storage, so it cannot reach the waveform in order to notify it. ComplexWaveformSampleCollection inherits the setter and passes in only `waveform.ComplexData`, so it has the same gap.

I will add an `Action<int>` to the internal constructor alongside the storage accessor. I will call it after the write, so the event fires only once the new value is in place and never after an out-of-range index is rejected. Each owning constructor will supply a lambda that calls `waveform.OnChanged` with a `WaveformChangedEventArgs<TData>` for that index. The complex subclass passes its own lambda through `base`. A delegate fits the existing `Func` pattern and keeps the collection from depending on a concrete waveform type. Any other callers of the one-argument constructor probably need updating; I still need to check for them.

The test will subscribe through `IAnalogWaveformService2` and `IComplexWaveformService2`. It will write one sample on each waveform and assert that the recorded indices are 1 and then 0.